The array helpers that move values between Scriban's ScriptArray and plain .NET arrays always require a conversion function. When elements already have the right type, callers have to write throwaway identity lambdas. Callers should be able to leave the converter out.

Today both ToDotNetArray and ToScribanArray take a mandatory convert delegate. Both return null for a null input, and otherwise presumably map each element through convert. Many uses probably just pass something like x => (T)x or x => x, which is noise. I could add overloads without the delegate. A default value of null on the existing parameter is simpler: it keeps every current call compiling, and the null-input handling stays in one place instead of being duplicated.

The body then has to cope with a null convert. The Scriban direction is easy, because each element just becomes an object. For ToDotNetArray the fallback is probably a cast of each element to T. That can fail when Scriban holds a different runtime type, for example a numeric type other than T, so callers with mismatched types still need to pass a converter. Callers elsewhere that pass identity lambdas can likely drop them, but that needs a look. Tests should check that omitting the converter round-trips matching types in both directions. They should also check that a null input still gives null, and that passing an explicit converter behaves as before.